Prefabs used to be kept as inactive templates, so every spawn site has to switch its copy on by hand. The host scene builder now keeps prefabs out of the running scene as ordinary, active objects. Spawned playlist rows, asteroids and lightning should come out active as instantiated, without redundant activation code.

Right now the playlist row helper instantiates from prefabItemMusic or prefabTextMusic, parents the row under containt, positions it at -numberPosInPlayList * spaceBetweenRow, sets the TextMesh text, and then calls row.SetActive(true). That call exists only because the prefabs were inactive templates, which the comment above the prefab fields still says. The scene builder's header comment moves from "Prefabs are inactive templates" to "templates kept out of the running scene," so instantiated copies keep the prefab's active state and come out active on their own. The explicit activation becomes redundant, and the comment becomes misleading.

I drop the SetActive call here and call the fields "Prefabs" rather than "Inactive templates." I make the same cleanup in Lightning, LateralV3 and InstanciateAsteroid, plus its doc comment. Any other spawn site that relies on activation probably still needs a look. A test should check that a built playlist row is activeInHierarchy with the right text and y position.